The HTML sheets the app generates always declare charset=shift_jis, even when the file bytes are in a different encoding. When the app runs under Mono, the Japanese text renders garbled. The meta charset should state whatever encoding the file is actually written in, so the pages display correctly on Windows and under Mono.

In frmTanafuda the head of the generated page hardcodes a content-type meta of text/html; charset=shift_jis. The file itself is written with FileOpen and PrintLine, and those emit the platform default encoding. On a Japanese Windows that default is the ANSI code page, so shift_jis happens to be correct. Under Mono the output is UTF-8, so the declaration is wrong and the browser misreads the Japanese text. I could switch the writer to Shift_JIS everywhere, but that means touching every write path. Declaring the real encoding is simpler: one shared value, strCharset in mdlCapricorn. It takes Encoding.Default.WebName on Windows and "utf-8" when Mono.Runtime is present, and I splice it into the meta string.

The same hardcoded meta line appears in other frmTanafuda output, in frmNefuda's two builders, and in the ledger page, so all of them switch over together. The comment beside it should stop naming shift_jis. A test should check that the declared charset equals the encoding of the bytes written, both on Windows and under Mono.